The crash watchdog's issue-tracker login is written into the code, so changing it means a rebuild and the value travels with every build. It should be supplied at run time instead: as a "user:password" value under jira-credentials in config.json, or on the command line. While in the config parsing, several annoyances need fixing. Boolean options in config.json can only switch a feature on; "false" still enables it. A bad pid or dump count quietly becomes 0. A config.json whose content is just null crashes the loader. The invalid-value message prints key and value in the wrong places.

The option table in Config maps each command-line alias to a parser, and override_from_json_config_file reuses the same parsers for keys in config.json. Values arrive as strings and are applied after the command line. The Jira clients elsewhere still build their Basic auth header from a literal placeholder. My plan is to add a static jira_credentials string, default "", filled by a plain parse_jira_credentials. I'll register it as "-jc"/"--jira-credentials" so the key name works in config.json the same way the other options do. Both Jira clients can then base64-encode CrashDumper.Config.jira_credentials. With the default of "", the header is empty rather than a bogus literal.

The flag parsers ignore their argument and set their static to true. On the command line that is correct, because a flag's presence means "on" and the argument is null. From config.json, though, the argument is the string value, so "dev-mode": "false" turns dev mode on. Adding a separate set of parsers for JSON would duplicate the whole table. Instead I'll add a small flag_value helper. A null argument means the flag came from the command line, so it returns true. Otherwise it returns what bool.TryParse gives, and if parsing fails it falls back to true. bool.TryParse ignores case, so "False" works. Values like "yes" or "" still mean on. That keeps the behaviour for config files that already set flags with arbitrary strings. Every flag parser (full_dump, auto_report, integration, net6_plus_behavior, dump_on_breakpoint, new_ui, published_build, server_build, dev_mode) routes through it. The Parser delegate comment should explain the two kinds of input.

parse_pid and parse_max_dump_count pass config fields straight into int.TryParse as out arguments. On failure the field is overwritten with 0 even though the parser returns false. A zero remaining_dump_count or pid could then affect later logic even though the error was reported. I'll parse into a local and assign only on success, so a failure leaves the previous value alone.

If config.json contains the JSON literal null, DeserializeObject returns null and the loop over its pairs throws. Falling back to an empty dictionary makes that file a no-op, which matches how unknown keys are already ignored. The error print calls Console.WriteLine with relations[i].Item5 as the format string and passes key then value. The message templates probably expect the value first and the option second, so I'll swap the arguments. I still need to check each template's placeholder order to confirm this. Separately, in the wait loop the EventWaitHandle opened with TryOpenExisting is set and then abandoned. I'll dispose it right after Set, since it is opened again on each pass.

Other places depend on this work. The Jira window and the watchdog's own HttpClient have to read the new static. Anyone running the tool needs jira-credentials added to their config.json, or Jira calls will go out with empty auth. I also need to check whether anything relied on flags being forced on by non-boolean JSON strings. The fallback should cover that case.

Tests should check several things. "false" in config.json turns off a flag the command line turned on. A null argument and an unparseable string both enable the flag. A non-numeric pid or max dump count returns false and leaves the existing value unchanged. A config.json containing null loads and changes nothing. jira-credentials from either source ends up in Config.jira_credentials. The invalid-value message shows the value and the key in the right slots.